Several scene builders repeat the same setup by hand: the main camera, and the canvas that the aspect-ratio manager adjusts, which needs the "mainCanvas" tag and a CanvasScaler. These copies can drift apart. Each piece should be built in one place and reused by every scene.

Today Camera() in the Loading scene file creates a "Main Camera" object tagged MainCamera and adds a Camera component, but returns nothing. So Fight repeats those three lines itself, because it needs the Camera component. Fight, the LoadingManagers menu, and the two "Main Canvas" scenes also each build a canvas, tag it "mainCanvas" and add a CanvasScaler by hand. If one copy forgets the tag or the scaler, the aspect-ratio manager probably stops finding or adjusting that canvas. I will make Camera() return its Camera, which lets Fight reuse it. I will also add a shared helper in the partial Scenes class that takes the canvas name, because some scenes use "Canvas" and others "Main Canvas".

The helper returns the GameObject, not a Transform. Fight still adds a CanvasGroup to it, and other callers need the transform. Build order still matters: the comments about which object starts first stay true only if each call keeps its current place. The new "using UnityEngine.UI" supplies CanvasScaler. A test should check that every built canvas has the right name, the "mainCanvas" tag and a CanvasScaler, and that the camera is tagged MainCamera.